The interop helpers in the shell module, and their callers in FolderView and FileView, are cluttered with redundant casts and throwaway locals. Typed pointers are cast to void* before calls that already accept them, GCHandle values go through an extra nint variable, and null is cast to object. This makes the pointer code harder to read and review, and harder to spot real conversions that matter. Clean these spots up so each call states only the conversions it actually needs, with behaviour, memory layout and marshalling left exactly as they are today.

Today the module's pointer helpers spell out every conversion explicitly. The PIDL concatenation routine passes result and pidl1 to memcpy wrapped in (void*) casts. The array growth code wraps newData the same way. The archive serialisation loops cast writePos and readPos, both _ITEMIDLIST**, to void* before calling ArchiveWrite and ArchiveRead. InitRoot and InitComboRoot call GCHandle.Alloc((object)null), convert the handle to an nint local, copy that into an IntPtr, and then store ToInt32() into the root. None of these intermediate steps changes a value. Any typed pointer converts implicitly to void*, and nint and IntPtr are the same type, so the casts and temporaries are just noise.

My plan is to drop only the conversions the compiler would insert anyway and keep every conversion that actually changes a type. For example, the offset arithmetic ((nint)result + (int)size1) still needs its explicit void* cast, because the result is an integer, not a pointer. The same goes for (void*)*(int*)((nint)array + 4), which turns a stored int back into a pointer. In the GCHandle helpers I collapse the two-step assignment into a single explicit (System.IntPtr)handle, because that conversion is explicit-only. The write into *(int*)root stays as it is. I am deliberately not touching the 32-bit layout assumptions in these routines, since that would be a behavioural change and belongs in separate work.

One thing to check is that GCHandle.Alloc(null) still binds to Alloc(object). The only other overload takes two arguments, so a single null should resolve without ambiguity, but I'll confirm it compiles cleanly. I also need to confirm that memcpy, ArchiveWrite and ArchiveRead really take void* parameters, so that dropping the casts does not pick up a different overload. The same style of cleanup is happening alongside in FolderView and FileView. There, string pointers are freed through the original IntPtr rather than a cast back from ushort*, the effects parameters are dereferenced as their declared type, and one-use locals are inlined. Those changes need to stay consistent with this file.

Since nothing should behave differently, the main check is that the build succeeds without new warnings. Beyond that, a test should pin down that concatenating two PIDLs still produces the same bytes, including the case where pidl1 is null. It should also check that serialising and then reading back a PIDL array round-trips, and that InitRoot and InitComboRoot still write a non-zero handle value into the root.